The end-to-end play tests cover only a narrow slice of the game. The battle test kills the three big creatures and checks the win, but never checks the message that appears after the first kill. Nothing exercises creatures that flee from or attack the shark and then give up, biting a creature to death and getting paid, pausing and resuming, restarting, the escape key, upgrades navigation, saved progress across launches, the rain that comes on a later restart, or how creature looks are shared out. Those behaviours can break without any test noticing, so they need coverage.

Right now the battle test hunts three creatures whose names end in "_anim_fbxBig" in a loop, then checks the game-over panel, the "You Won!" label, the win sound and that three of the four unlocks are set. It never looks at the message label that should appear between kills. I am unrolling the loop so that after the first kill I can assert that msgLabel is active, wait 2.5 seconds, and assert that it has gone, before hunting the other two. The ending assertions stay as they are.

For creature behaviour I need to get the shark close enough to stir one creature up, which is different from hunting it. Play.Hunt already steers toward prey and lets go within 1.5 units, but that steering code is inline. I am pulling it into a helper that takes a direction and a stop distance and then moves or releases for one frame, and making Hunt call it. A provoking helper can reuse it: each frame it looks for a live creature matching a predicate that is no longer IsSafe. If it finds none, it steers toward the nearest matching creature that CanProvoke, giving up after a fixed number of frames. Writing this inside the test would copy the steering a third time, so a shared helper is the better place.

The flee/attack test then provokes a creature that cannot attack and checks that it is more than 3 units further away after a second. It provokes one that can attack and waits, in 0.02 steps with a cap of 500, for its "attack" animation. It checks that two seconds of attack drain more stamina than 3 divided by Controller.GetGameTime(). Then it steers the shark away for 500 frames and checks that both creatures are IsSafe and CanProvoke again. The caps keep a bad run from hanging. The stamina threshold is scaled by game time because the drain rate depends on it.

The bite test hunts a small shark with a 300 second limit. It checks that the energy bar's filled renderer colour is red, that "Blood(Clone)" exists after 0.3 seconds, that the small_shark_death sound played, and that both the per-type and total kill counts moved. It also checks that the currency label shows Controller.GetCurrency(). The pause test checks that stamina and shark position stay frozen while paused, even with the stick held, and that stamina drops once play resumes. Restarting shows the loading panel and makes the play count 2. Escape while paused returns false, asks for "MenuScene" and leaves Time.timeScale at 1. The upgrades button returns false and sets shouldSwitchToUpgrades.

Persistence needs its own prefs file, so I launch with fresh prefs, upgrade strength once, make a kill, and relaunch with the same prefs. I expect strength 26, an upgrade price of 200, the same currency and kills, and a play count of 2. For rain I restart repeatedly and read EffectsHandler's rainEffects: none is active on the first five starts and exactly one is active on the sixth, which is the fifth restart.

The looks test waits 60 seconds, takes the EnemyRenderer on each pooled creature's third child, and for each sex groups the creatures by material. It expects three groups whose sizes differ by at most one, so looks rotate evenly rather than piling onto one material. The child index and the per-sex material count are assumptions I should confirm against the prefab and the controller's cycling before relying on them.